Opening an AI file always copies it into the timestamped backup folder, even when the user has switched automatic backups off. The setting is ignored, so backups pile up against the user's wishes. Opening a file should respect that setting, and tests should cover both states.

When the edit form opens ai.ini or aimd.ini, it unconditionally calls My.Computer.FileSystem.CopyFile into Settings.Default.AutoBackPaths, under nested year, month, day, hour, minute and second folders, as AI.bak or AIMD.bak. It never reads Settings.Default.AutoBacks, so the user's choice has no effect here. The fix is to guard each copy with that setting. The Yuri assignment and the rest of the open path must still run either way, so only the copy is gated, not the branch. Making the copy conditional one-liners in both branches keeps the symmetry with the existing code.

The test now first turns AutoBacks off and opens both files. It checks that mind-control detection still returns the same results and that no Backup folder is created. It then restores the setting in a Finally block so that the existing assertions still run with backups on: a single AI.bak after opening ai.ini, and so on. Resetting in Finally matters because Settings.Default is shared state and could leak into other tests. The folder is deleted up front, so its absence is a meaningful check.